The lobby's left pin window still pulls in the GameBuffer and Protocol namespaces and spells its commands as Protocol.CMD. Command types are now being used directly as CMD, the way the new game centre, tournament centre and item code does. This window should follow that same convention so it keeps compiling and reads like the rest of the code.

This window sends two requests through NetCnct.Instance.SendCmd. SendGetFhPlayerCount sends GET_FH_PLAYER_COUNT with an empty JSON. The other sends GET_PK_INFO with the user's channel. Both name the command as Protocol.CMD, and the file imports GameBuffer and Protocol. NetCnct.SendCmd already takes a bare CMD, and the new managers send CMD.ENTER_GAME_CENTER and CMD.USE_ITEM with no Protocol import. So the type is probably reachable without the namespace now, or is moving out of it. I will drop both usings and write CMD.GET_FH_PLAYER_COUNT and CMD.GET_PK_INFO.

The callbacks and the IGNORE_BUT_RETRY level stay as they are, so runtime behaviour should not change. Still, I need to check that nothing else in this file relies on the GameBuffer or Protocol namespaces, since only these two call sites use Protocol.CMD qualifiers. SendCmd's callback is becoming optional, but both calls here pass one, so they are unaffected. What matters most is that the project compiles. After that, a quick lobby check should confirm that the fishing player count and the PK info still arrive.